The badge control is being carried over along with the rest of the app's UI code, and its setup code should keep compiling and behaving the same. Its coloured box and its centred text label must still both fill the whole badge through proportional bounds, so that they resize together with it whenever the badge changes size.

In the constructor I add the box and the label to Children and give each proportional bounds of (0,0,1,1) with AbsoluteLayoutFlags.All. SetLayoutBounds and SetLayoutFlags are called unqualified, so they only resolve as statics inherited from the badge's base class. That ties the code to the class deriving from AbsoluteLayout. It is probably the reason these calls become a problem as the surrounding code moves to the MAUI controls that the other new templates and handlers use. Qualifying both calls with AbsoluteLayout names the attached-property helpers explicitly. It works whatever the base resolves to, and it keeps the same bounds and flags. Changing the base class instead would be a wider change than this needs.

The text colour read once from AppColors.BadgeTextColor, the Text binding and the width binding stay as they are. I still need to check that the badge's base is an AbsoluteLayout, because the attached bounds only take effect inside an AbsoluteLayout. A test should confirm that the box and the label each carry bounds (0,0,1,1) and the All flags, and that both still stretch when the badge is resized.